The USB transfer code in the sysaLia namespace works, but it has become hard to read and review. It writes out fully qualified names where the imports already cover them. It checks whether a length is a multiple of four by going through floating point. It keeps a one-off boolean just to test it. It declares loop counters far from their loops, and it builds structures that are overwritten straight away. The same clutter shows up in the TCP and facade code. I want this tidied up so it is easier to maintain, without any change to how devices are selected, how reads are sized, or how buffers and events are handled.

The controller-selection block accepts three forms of io_interface: plain "usb", "usb_port" followed by a number compared against usb.USBAddress, and "usb" followed by a number compared against the enumeration index. Both numeric comparisons spell out System.Convert.ToByte. Elsewhere the code already uses unqualified names from System, so `using System;` is probably in place; I will confirm it before dropping the prefix. The string slicing with Remove(0, 8) and Remove(0, 3) stays as it is, so the selection rules do not change.

The read path is where precision is at stake. The final read is rounded up to a multiple of four; the comment gives 13 becoming 16, with the count clipped back to 13 afterwards. Today the test casts datalen to float, divides by 4 and takes `% 1`. For ordinary sizes that gives the same answer as `datalen % 4 != 0`. Once values pass the range where a float holds integers exactly, the cast can round and hide a remainder, which would skip the padding. The integer remainder is exact. For a negative datalen the integer remainder is nonzero in exactly the same cases as the float test, so that case does not change either, though it should never occur anyway. The rounding expression itself, ((datalen / 4) + 1) * 4, stays unchanged. The local `bo` exists only so its negation can be tested on the next line, so I call CtrlEP_In.XferData directly inside the if. The error branch that checks requestbuffer for steuereinheit/deltaboard and the flash or reconfiguration commands runs exactly as before.

In LockNLoad, j and n are declared at the top of the method and set up by hand before loops that leave the initializer empty. Scoping each counter to its own for loop makes it clear they are not used after the loops and cannot leak between them. Inside the first loop, an OVERLAPPED is created with new and then immediately replaced by the structure marshalled from the pinned oLaps buffer. The first value is dead, so the declaration should simply take the marshalled value. The order that matters is unchanged: read from the pinned bytes, attach a new event from PInvoke.CreateEvent, write it back, then after XferData read each slot again and close its hEvent.

The same cleanup applies to the companion files, because leaving them inconsistent would defeat the point. The TCP code qualifies System.Net.Sockets.TcpClient, System.IAsyncResult and System.Threading.Thread. It also casts Buffer.Length to int, which is already an int. Shortening those names needs the System.Net.Sockets and System.Threading imports in that file, and I still need to check they are there. In the facade, value_array is pre-allocated with new byte[numberOfBytes] right before being passed as an out argument to stream_getData_array. An out parameter is always assigned by the callee, so that allocation is wasted, and its comments already say as much.

I considered going further, for example reworking the rounding into a bit mask or restructuring LockNLoad's pinning. That would mix behavioural risk into what should be a neutral change, so I am keeping every expression that affects transfer sizes or handle lifetimes as it is.

Tests should confirm that nothing moved. For the selection parsing, "usb", "usb_portN" and "usbN" should still pick the same controller. For the rounding, 13 should become 16 while 16 stays 16, and it is worth adding a value beyond exact float precision. When XferData fails it should still enter the error branch. LockNLoad should still create and close one event per queue slot, and stream_getData_array callers should still receive an array of the length the callee returns.